When a reUpload request is refused because a scan is running or uploads are still queued, the handler still clears the scan-in-progress flag. A running scan then looks finished, and later requests are no longer refused. A refusal should leave the scan state exactly as it found it.

Right now Work in the reUpload handler checks config_environment.scan_state and http_manager.check_is_queue_empty(). If either shows work in progress, it sends a 500 with "扫描正在进行中或有尚未完成的上传" and returns. That return still runs the finally block, and the finally block unconditionally sets scan_state to false. So the refusal wipes out the flag that belongs to the scan which caused it. I could move the reset out of finally, but then every exception path in the real work would also have to reset the flag. Instead I track a local refused bool, set it right before the early return, and skip the reset only in that case. Every other exit keeps clearing the flag as before.

The refusal can also come from a non-empty upload queue while scan_state is false. There, skipping the reset changes nothing. The test should set scan_state to true, send reUpload, expect code 500, and then assert scan_state is still true before clearing it by hand.